When the reply management Index page is opened with a perspective, the page keeps only a working copy of it. The perspective the caller actually asked for is lost, so logic that needs the original request cannot tell it apart from any later default or adjustment.

Right now Index copies its perspective argument into _currentPerspective, along with the other search and paging parameters it stashes in fields. The current perspective is probably a working value that later code may default or switch. Code that needs to know what the caller originally passed, rather than what the page ended up using, has nothing to read from this action. Other actions in the controller probably already fill a _givenPerspective field and Index is the one that skips it. I still need to confirm that the field is declared in this file and check how it is read. I set it from the raw parameter right next to _currentPerspective, instead of deriving it from _currentPerspective later, so it holds exactly what was requested.

A null perspective should stay null in the given value even if the current one gets a default. A test should call Index with and without a perspective and check that the given perspective matches the argument in both cases.